The Init scene has no way of knowing when Analytics has finished setting up its trackers. Events could therefore be logged before the trackers are initialised. Analytics should take part in the Init scene's service loading and report when it is ready, as DevMonitor does.

Right now Analytics is a SingletonMonoBehaviour that holds a list of IAnalytics trackers, currently just a GoogleAnalyticsTracker. In its setup method it calls Init(appId) on each one. Nothing outside the class can ask whether that loop has run, so the Init scene cannot wait for it. DevMonitor is joining the same service scheme by implementing IService, and since it has nothing to wait for, its IsLoaded always returns true.

For Analytics I'll implement IService and add an IsLoaded property with a private setter. It gets set to true only after every tracker's Init has returned, so the flag means the trackers are actually ready and not merely that the object exists. Returning a constant true the way DevMonitor does would throw that meaning away. The catch is that if a tracker's Init throws, IsLoaded stays false, and the loader probably waits on it forever. I still need to check how the loader handles a service that never finishes loading. A test should confirm IsLoaded is false before the setup method runs and true afterwards.